Watching a free video in the shop does not pay out. Once the ad finishes, only the cooldown timer resets. The gold row promises a specific amount in its description but grants no coins, and the stone row grants no stones. The reward should match what the row advertises, should be shown to the player in the result panel, and should be saved. Without this, the video rows are effectively broken.

In the shop panel, the gold row's description is built from a hundred kills' worth of coin at the current stage, from GetCoinValue(_stage) times 100. That amount is raised by GetLastCoinIncreaseAfterEnemyKill when it is positive. The completion branch only sets m_strRemainVideoTime back to "20:00" and credits nothing. I'll move the gold calculation into a small helper so the text and the payout can't drift apart. On completion, row 0 adds a random 10–20 stones via Random.Range(10, 21), and since the int upper bound is exclusive, 21 is what gives 20. Every other row adds the helper's gold. Both then open PanelVideoResult with the amount, flag UIPanelMain._isNeedLabelUpdate, and call save_information. Recomputing the gold at payout, rather than parsing the label back, keeps the logic in one place.

The tests need to pin this down. The "no video ready" failure must leave _stoneCount at 0. The gold row must add exactly the advertised number, checked by comparing the last word of m_strDesc with the "G" and period trimmed against the coin delta formatted "#,##0". The result panel must read that amount followed by "G". The stone row must land in 10–20 and show "x N". Because stones are now non-zero before the failed purchases, the later assertion should compare against the captured stone count rather than 0.